Uploading a new release through the update launcher uses a login and password written directly into the code, set to "admin" and a placeholder. Each deployment has to edit and rebuild the code to use its own publication account. The credentials should come from the application's configuration so they can be set per environment without recompiling.

Today the publishing routine builds two request URLs, uploadUrl and endUploadUrl, against Post.aspx. Both have login=admin and the literal pwd=YOUR_UPLOAD_PASSWORD written into the string. Anyone using the launcher has to change the source and rebuild to publish with real credentials. The two URLs also repeat the same values, so it is easy to change one and miss the other. I want both values read from appSettings via ConfigurationManager under the keys PublicationLogin and PublicationPassword. The rest of each query string stays the same: act, version, and the path prefix. That means adding the System.Configuration using. The project probably also needs a reference to the System.Configuration assembly, which I still need to check. The app.config needs the two keys, with placeholder values.

There is one edge case. If a key is missing, AppSettings returns null, and string interpolation turns that into an empty value. The request then goes out with empty credentials instead of failing early. I'm also inserting the values without URL-encoding them. A password that contains & or = would break the query string, so I should note that in the config comments. A test should check that both upload URLs carry the configured login and password.